Archiving messages blocks the calling thread while the archive request to the messages API runs. On a mobile UI this can freeze the screen, or worse, until the server answers. The archive call should run without blocking the caller, with the same success handling as today.

Right now the archive request goes through DataManager.api.CallApiAsync<bool> with a DELETE to /v1/messages/archivemessages. It is wrapped in Task.Run and then blocked on with .Result. That ties up the calling thread, probably the UI thread in this Shell control, until the request completes. It also turns any exception thrown by the API layer into an AggregateException before the surrounding catch sees it. The returned object's Result and Response flags are then checked together to decide success.

I'll await CallApiAsync directly instead. The await yields the same wrapper object, so the later reads of c.Result and c.Response stay as they are. This needs the enclosing method to be async. It probably already is, but I should confirm that, and check that its callers don't block on it. The catch block should also be checked: once exceptions arrive unwrapped, anything that was matching AggregateException would behave differently. A test should confirm that the UI stays responsive during a slow archive call and that the success and failure paths still follow both flags.